The documentation for GameSource's Args property is attached to the wrong member. Its note that missing folder paths are passed as empty arguments, keeping the list two or four items long, sits on Folder instead. Args is left undocumented, and Folder carries two summaries.

Right now the summary about missing folder paths becoming empty arguments is followed directly by Folder's own summary and then Folder itself. Both summary blocks therefore attach to Folder. Args, the property the first comment actually describes, gets no documentation. The note is true of Args: in the Folders case it passes Romfs ?? "" and Exefs ?? "", giving four items, and in the Nup case it gives two. Folder, which builds a Folders source from a built game's romfs and the exefs beside it, ends up with a doubled summary that tooling may read badly.

The fix is only reordering. Folder and its one-line summary move up, after DisplayName. The empty-arguments summary then sits directly above Args. No behaviour changes, so no test needs to pin anything down. I only need to check that the doc comments now attach to the intended members and that the build gives no new documentation warnings.